The zoom-related methods in CameraControl have misleading or inconsistent names. The method that handles two-finger pinching is called cameraZoom. The method that only detects a double tap is called DoubleTapZoom. Rename them so each name says what the method does and follows the PascalCase used elsewhere, which makes the touch handling easier to read and maintain.

Right now Update calls DoubleTapZoom on every frame that gets past its early return. When exactly two touches are present, it sets manualZoom, calls cameraZoom and stops the CameraContinue coroutine. The name cameraZoom is lowercase and vague, since it only handles the pinch gesture. DoubleTapZoom is the one that decides whether a tap falls within 0.25 s of the previous one, and it bails out while BoomerangControl.isMoving. Calling it "Zoom" hides that it is a detection step. PinchZoom and CheckDoubleTap describe each method's role and match the casing convention. This is a pure rename, so the logic, the 0.25 s window and the two-touch guard all stay as they are.

Both methods are private or default-private, so probably only the call sites in Update need updating. I should still search the project for any string-based invocation, such as SendMessage or Invoke, that uses the old names, because a missed one would fail silently. No new test is needed beyond confirming the scene compiles and that pinch and double tap behave as before.